When saved workers are restored at the start of a session, each one should return to the till it was saved at. Today a restored worker can be put at whichever till happens to be free. It can then take another saved worker's till, and that worker gets left without one or ends up in the wrong place.

Today the restore coroutine waits until the saved till with furnitureUniqueId is present and free. Then it calls Hire(worker), which ignores that id and asks FindFreeCashRegister() for any free till. The comment there even says so on purpose. The trouble is that with several saved workers, the first one restored can take a till that belongs to a later one. The later one then lands on a different till or fails and goes through FireAndLogAfterHiringIssue. The fix is to pass the id the coroutine already checked through Hire into FindFreeCashRegister.

I'm giving Hire an optional furnitureUniqueId that defaults to empty, so ordinary hiring keeps picking any free till without touching its callers. FindFreeCashRegister needs to accept the id, and an empty string should probably still mean "any till". I still need to check how it handles an id that is set but no longer free. A test should restore two workers whose tills are listed in reverse order and check that each ends up at its own till.